The Amazon listing builder's steps are hard to follow and hard to extend. Their names and parameter orders are inconsistent, and Sources entries use free-text labels instead of the Amazon attribute names. Parentage checks also do not match how the listing data stores its parentage level. Make the builder consistent so that variation parents are still handled correctly and the mapping notes and required-attribute warnings keep working.

The mapped-attributes step is called AddMappedAttributesAsync and takes (data, context). The neighbouring listing-data step is being renamed to a public virtual Prepare* method that takes only the context. I'm renaming this step to PrepareMappedAttributesAsync and putting context first so the steps read the same. Its callers then need the arguments swapped, and I still need to find them. In the listing data, ParentageLevel is a plain string, so comparing it to an AmazonParentageLevel enum member is the wrong kind of check. I'm comparing against a string constant in AmazonDefaults instead, which keeps the value close to what is sent to Amazon. The attribute definition's flag is also being read as IsRequired rather than Required. That fits a rename on the mapping model, which I still need to confirm along with every other reader of it.

The behaviour must not change. For a variation parent, Price and OldPrice mappings are skipped with a "not exported for a variation parent" note. The check for unmapped required attributes runs only when the level is not the parent value. Tests should cover three cases: a parent listing gets the note and no price attribute, a child or standalone listing with a missing required attribute reports it, and a parent with the same gap does not.